Call sites that filter and sort queries name the comparison operators and sort directions in several different ways. Some write Equal, Equals or EqualTo, others GreaterOrEqual, Less, In_ or DESC. This does not match the operator names the data framework now exposes. The account-range lookup in AccountRangeService should use the framework's current names, so the project builds and the lookup keeps selecting the newest matching active range.

The account-range lookup in AccountRangeService builds a SearchOptions with four equality filters: AccountID, ProductGroup, RangeType and Active. It orders by ID descending and then takes the first match from SelectAll. It spells the operator FilterOperatorOptions.Equal and the direction OrderByOptions.Order.DESC.

The neighbouring services are being moved to one set of names: EqualsTo, NotEqualsTo, GreaterThanOrEquals, LessThan, EqualsToList and Order.Descending. Call sites currently use a mix of Equal, Equals, EqualTo, NotEqualTo and In_. The framework's enums probably now carry only the unified names, so the old ones here would no longer compile. I could add aliases to the enums for the old spellings. But that would keep the inconsistency alive, and the other call sites are being rewritten to the new names anyway. So I rename here too: Equal becomes EqualsTo and DESC becomes Descending.

The meaning must stay the same. The filters are still equality tests, and the ordering still runs newest first, so FirstOrDefault keeps choosing the same record. The rest of the solution still needs a search for leftover old operator names. A test should pin down behaviour: given several ranges for one account, product group and range type, the lookup returns the active range with the highest ID.